Saving an indicator to an existing file first deletes that file and then writes a new one in its place. If writing fails partway, the user's saved indicator is lost or left truncated. A failed save should leave the previous file on disk untouched.

Right now the save routine checks `File.Exists(filename)`, deletes the file, and opens a fresh `FileStream` on the same path with `FileMode.CreateNew`. Only then does the `XmlTextWriter` start writing. Any exception during serialization therefore leaves either no file or a half-written one, and the comment already admits this. The cause is that the old file is destroyed before the new content exists.

I'll write to `filename + ".tmp"` instead, deleting any stale temp file first because `CreateNew` fails if one is present. After `WriteEndDocument` I close the `xmlWriter` so the data is flushed and the handle released. Then I call `File.Replace` when the target exists, and `File.Move` when it doesn't, since `Replace` needs an existing destination.

The existing cleanup after the try probably closes the writer and stream again. I need to check that a second close is harmless there, and whether a failed save should also delete the leftover .tmp file. A test should force a failure mid-write and assert the original file is byte-identical afterwards. It should also check that saving to a new path creates the file.